The settings forms and controls in the Engine still build their group boxes, labels, numeric up-downs, radio buttons, buttons and panels from the older Obmeno control family. Other screens are moving to the newer control family in Elnenor.Forms.Controls, so the disk-fill settings dialog is inconsistent with them in look and behaviour. It needs to use the newer equivalents for those control kinds, and its layout, bindings and event handling must stay unchanged. Check boxes and the drive list view are not part of this step.

The dialog's InitializeComponent constructs its controls with fully qualified Elnenor.Forms.Controls types. grpCheck and grpDrives are ObmenoGroupBox, lblCheckPercentage and lblCheckFreeMB are ObmenoLabel, nudCheckFreeMB and nudCheckPercentage are ObmenoNumericUpDown, rdbFreeMB and rdbPercent are ObmenoRadioButton, btnMoveUp and btnMoveDown are ObmenoButton, and obmenoPanel1 is ObmenoPanel. The field declarations in the Fields region repeat those same types. lsvDrives (ObmenoListView) and chkEnable (ObmenoCheckBox) sit alongside them.

The task is a type swap, one control kind at a time. Each of those control kinds has an Mts counterpart: MtsGroupBox, MtsLabel, MtsNumericUpDown, MtsRadioButton, MtsButton and MtsPanel. I am changing both the constructor calls and the field declarations. If the two disagreed, the assignments would not compile. I am leaving ObmenoListView and ObmenoCheckBox alone, because the sibling forms in the same batch also keep their check boxes, list views, text boxes and list boxes on the Obmeno types. Those kinds are probably migrated separately. Touching them here would widen the change for no benefit.

I am keeping the fully qualified names this file already uses instead of adding a using directive. Other files in the batch use short names in their field declarations because they already import the namespace. Matching each file's existing style keeps the edit mechanical and easy to review. I am also not renaming obmenoPanel1, even though its name no longer matches its type. Renaming it would ripple into every designer line that sets its properties, adds children or suspends its layout. It could also affect resource keys that ComponentResourceManager looks up by control name. A rename can come later on its own.

A few points still need a look. The designer calls BeginInit on nudCheckFreeMB and nudCheckPercentage through ISupportInitialize, and the matching EndInit probably appears further down. So MtsNumericUpDown must still implement that interface, presumably by deriving from NumericUpDown, or the cast will throw at runtime rather than fail at compile time. SuspendLayout and ResumeLayout on grpCheck, and probably on the other containers too, need the Mts types to remain Control-derived containers. Any property the designer sets later in InitializeComponent must also exist on the new types: Value, Minimum, Maximum, Checked, Text, any theming properties the Obmeno types offered, and so on. The same applies to event wiring, such as CheckedChanged on the radio buttons or Click on the move buttons. If some Obmeno-specific property has no Mts equivalent, the build will flag it, and I will decide case by case whether to drop the line or map it.

The same swap has to happen across the other settings forms and controls. That includes the garbage-collection settings form, CtrlTextOverlaySettings (whose base class moves to MtsUserControl), and the MI2 encoder source form. Those files also bring in MtsComboBox, MtsTabControl and MtsTrackBar. Code outside the designer that holds these controls through Obmeno-typed references, or casts them to Obmeno types, would break or silently return null, so that code needs searching too.

For testing, I want the dialog to construct without exceptions, which exercises InitializeComponent and the ISupportInitialize casts. The two numeric up-downs should keep their ranges and values. The radio buttons should still toggle which numeric input applies, the move up and move down buttons should still reorder lsvDrives, and chkEnable should still enable or disable its dependent controls. A check that the listed fields are of the Mts types, and that chkEnable and lsvDrives keep their current types, would stop a partial revert from slipping through.